Merging the PPM builder database breaks in two ways. If there is no table to select, the merge still starts syncing and opens a connection with nothing to work on. Cell text with line breaks, tabs or other control characters also reaches the generated output raw, and whitespace-only values are not escaped at all. The merge should stop quietly when there are no tables, and every non-empty value should come out properly escaped.

In MergeAsync I call SelectFirstTable and then go straight on to SetSyncStatus(Syncing), OpenConnection and GetTableRowsThroughScript. When there are no tables, _selectedTable is probably left null, and everything after that runs with no target. The simplest fix is to return right after the selection when _selectedTable is null, before any status change or connection. That way the UI never shows a "syncing" state it cannot clear.

GetText escapes backslashes and double quotes, but only behind a string.IsNullOrWhiteSpace guard. So a value such as a lone newline or tab comes back untouched, and newlines inside normal text are never escaped at all. I will relax the guard to IsNullOrEmpty. After the existing backslash and quote handling, I will add one pass over the characters that writes \n, \r and \t, and \u followed by four hex digits for any other character below a space. The order matters: the backslash step has to run before this pass, or the backslashes I just added would be doubled. Ordinary spaces are not below ' ', so they stay as they are. Tests should check CRLF text, a tab, an 0x01 character, a backslash next to a newline, whitespace-only input, and that null and empty input come back unchanged. They should also check that a merge with no tables never sets the syncing status.